The zip compress and extract routines in the library name their stream variables poorly. In the compress method, the ZipOutputStream that receives compressed data is called sourceStream, although it is the destination and the real source is read through a separate readStream. In the extract method the ZipInputStream is just called s. Anyone reading or maintaining this code has to stop and work out which stream is which. The two methods should use clear, matching names for the zip stream, with no change to how files are compressed or extracted.

Right now the compress method opens a ZipOutputStream over File.Create(destinationFile) and calls it sourceStream. It then sets the level to 9, sets the password when one is given, puts one ZipEntry named after the source file, copies bytes from a FileStream called readStream in a do/while loop, and calls Finish and Close. The name sourceStream is misleading because this stream is where data goes, not where it comes from. The extract method opens a ZipInputStream over the source file and calls it s. That is terse enough that in the nested read loop, the call s.Read is easy to misread.

I'll rename both to zipStream. Since each lives in its own using block in a separate method, one name works in both and shows they play the same role, one writing and one reading an archive. I considered names like destinationStream or outputStream for the compress side. But "destination" is already used by destinationFile, and zipStream says what the object actually is. readStream, buffer, sourceBytes, theEntry and streamWriter are clear enough already, so they keep their names.

This is purely a rename of locals. Every use inside each using block has to change: SetLevel, Password, PutNextEntry, Write, Finish and Close in compress, and Password, GetNextEntry and Read in extract. If I miss one, the build fails, which is an easy check. Nothing outside these methods can see the locals, so no callers change. Behaviour must stay the same. A round-trip test fits: compress a file with and without a password, extract it, and compare the bytes. It should pass the same way before and after the rename.